A job that has just been uploaded through the single-file upload handler gets no preview when the job server has registered only its master file and not yet any separation rows. It should still be examined, with the process separations assumed, so that the preview becomes available and tiles can be served. The examination log should also say how many separations were used.

Today the examination probably depends on the job's separation rows in the database. Right after an upload, only the master file under the job root's _uploaded_files_\V1 folder exists. With no separations, the preview probably never reaches 'available', or the examination fails. I could wait for the job server to register separations, or insert them up front. But the master file is already there, and a PDF without explicit separations is naturally the four process colours. So I fall back to the process separations and write the count into the examination log, so that someone reading the log knows the set was assumed. The stored file name uses '\' separators. Image.FromFile takes the path as given, so wherever images are loaded from such paths, '\' has to become Path.DirectorySeparatorChar. The scatter image and the GDI image block need that treatment. Other loaders still need a look.

The test uploads a minimal PDF to a planned queue and inserts only the master file row. It then checks three things: the job page reaches gPreviewStatus 'available'; a level-9 tile for separations=0 comes back as image/jpeg; and the examinationLog window for ORIGINALCMYK contains "4 separation(s)". The test stays next to the stale-examination case.